In overwrite record mode, a write that runs past the end of the current segment leaves the container's segment offset wrong. After overwriting across one or more segment boundaries, or after appending at the end of the audio, the offset within the current segment is advanced by the full length of the write instead of by the bytes that actually landed in the segment the cursor now sits in. The cursor position that follows is therefore off. Subsequent writes, reads and seeks need to start from the true position inside the current segment.

The write path inserts a segment if none exist, then calls either OverWrite or InsertWrite. After that it advances the segment offset by the whole `count` through UpdateCurrentSegmentOffset, then calls SetStreamPosition. In insert mode that is probably fine. OverWrite is different. It loops over existing segments: it fills what remains of the current one, calls GotoNextSegment when it is not at the end of the audio, or InsertNewSegment when the cursor is not at the end of the stream, and writes the remainder in one go at the tail. Once the cursor has moved to a later segment, the offset in that segment is only the bytes written after the move, not `count`. Adding `count` overshoots, and SetStreamPosition then places the stream in the wrong spot.

OverWrite already knows at each step how many bytes go into the segment it is on. I'll record that in a private field, `lastOverwriteSegmentCount`. It resets to zero at the start of the call and whenever the cursor moves to a next or newly inserted segment, and it grows by each chunk written, including the final append. The write path uses this value instead of `count` when in overwrite mode, and keeps `count` for insert mode. Returning the number from OverWrite would be cleaner, but its signature and callers would need checking. The field works because both calls run under AudioCursorLock.

Edge cases: a write that fits inside the current segment still adds exactly `count`. A write that ends exactly at a segment boundary, with no following move, adds the chunk written into that segment. InsertWrite may have the same cross-segment issue, and that needs a separate look. Tests should overwrite across one and across two segment boundaries, and overwrite past the end of the audio, then assert the current segment offset and the stream position.